When the node disconnects while the bridge pipe server is sending a batch, the reader's cleanup can clear the writer partway through that write. The send can then fail in the middle of the batch or hit a writer that has already been torn down. The teardown and the batch write should not overlap, so a disconnect ends cleanly.

Two paths touch `_writer` today. The connection loop's finally block sets `Connected` false, nulls `_writer` and `_pipe`, and calls `ClearQueue()`. The sender thread drains `_queue` into a batch, reports any dropped messages through `_onError`, and then calls `Write(batch)`. Nothing orders these two paths. The reader can tear the writer down while `Write` is in the middle of a batch, and the writer may be disposed under it. `_queueGate` does not help: it protects the queue, not the write. Holding it across I/O would also stall enqueuers while the pipe blocks.

I'll add a separate `_writeGate`. The sender holds it around `Write(batch)`, and the finally block takes it just to null `_writer`. Teardown then waits for an in-flight batch to finish or fail, and the sender never sees a writer that is half torn down. `Write` probably still needs to check `_writer` for null, because the sender can reach the lock after teardown has run. I should check that. If a write blocks on a node that is stuck, teardown blocks with it, so I need to look at how the pipe breaks.

A test should force a disconnect during a slow write. It should confirm there is no exception from a disposed writer and that the server accepts the next connection.